Drill-through from one report into a stock-record detail report gets its report-associate service from a parameterless factory call that doesn't say which service it wants. The lookup should explicitly request the IReportAssociate service, so it reliably gets the right implementation before building the detail-id filter.

Today, when ReportSearchType is Detail or Associate, the code calls ServiceFactory.getService() with no arguments and casts the result to IReportAssociate with `as`. It then sets queryContext.ReportName from the SourceReportName query string and wraps ExecuteAssociate(queryContext).DetailIDSql in a "where RDRecord_b.id in (...)" clause. The factory is never told which contract is wanted. If it returns anything other than an IReportAssociate, the `as` cast gives null, and the failure only shows up two statements later as a null reference on ExecuteAssociate.

I'll pass typeof(IReportAssociate) to getService so the factory resolves by contract, and keep the `as` cast and everything after it unchanged. The same parameterless call appears in many other report services across ST, SA and PU, and they should all switch the same way. The factory overload that takes a Type probably still needs a check that it exists and resolves this interface. A test should drive an Associate-type query and confirm a non-null service is resolved and its DetailIDSql lands in the where clause.